Two bugs need fixing. When a crawl manifest is recrawled for one start URL, pages that the old crawl of that entry recorded are dropped if the new crawl no longer finds them. That is wrong when another entry still lists the same page, because the page vanishes from the merged manifest. Separately, replay routes whose pattern is a path starting with a slash (such as body-hash routes) fail to match on Linux and macOS. Both need fixing, and the app tests need cases that pin each down.

The merger builds `replacedEntryPageKeys` from every earlier entry whose start URL matches the one being recrawled. Any page in that set that the fresh crawl lacks is dropped. It never checks whether an entry for a different start URL still lists that page. So a shared page such as about.html is lost once one owner stops reaching it. The fix I want is to subtract from that set the canonical keys of pages listed by entries with other start URLs. A page then leaves the manifest only when no remaining entry claims it. To test it, I take the existing crawl, add an extra entry with its own start URL that lists about.html, and give a "current" crawl without that page. The merged result must still contain about.html.

In `ReplayRouteMatcher.MatchesPathOrUrl`, the code first tries `Uri.TryCreate(pattern, UriKind.Absolute, ...)`. On Unix-like systems a string such as "/site/css/site.css" parses as an absolute file URI. It is then compared as a canonical URL against an http request and never matches. On Windows it falls through to the path-and-query comparison. Checking for a leading slash before trying absolute parsing keeps real absolute URLs working and treats rooted paths as paths everywhere. Rejecting only the file scheme would also work, but the slash check states the intent more directly.

For the test, I reuse the stylesheet route, set `MatchKind` to `ReplayMatchKind.BodyHashUrl`, and assert that a matcher with only that route matches a GET of the stylesheet. Adding a using for Core.Models lets me drop the qualified `Core.Models.ReplayMatchKind` in the existing assertion.